Across the element-trigger scripts, the local that holds the current page number for the "element:p…:trigger" debug log is called just `p`. The same goes for the narration description in SoundElement. When reading or searching these copies, it is hard to tell what it holds. The variable should be named clearly, with logged output and behaviour left exactly as they are.

In PlayElementOnAEAnim, an element's description may be non-empty and the element may carry an AfterEffectElement. When both hold, each of the two trigger paths sets a local `p` to 999. If PageManager.instance exists, `p` is overwritten with its pageIndex, and the code then logs "element:p" + p + "-" + description + ":trigger". The same block is copied in PlayElementOnCollision, PlayElementOnFailedToSnap, PlayElementOnPageStart and PlayElementOnPiecePlaced. SoundElement uses the same pattern with a default of 0 to build narration descriptions such as "Voice3". Nothing is broken; the one-letter name only hides what the value means.

I'm renaming `p` to `pageIndex` in every copy, so the name matches PageManager.instance.pageIndex. I'm not pulling the block into a shared helper, because that would change structure across many classes for what is a naming cleanup. The log prefix "element:p" stays as it is, since log consumers may parse it. The defaults stay too: 999 in the trigger scripts, 0 in SoundElement. A check only needs to confirm that the logged strings and narration descriptions are unchanged, with and without a PageManager.